The doc comments on FNetMsgManager's neverConnect flag and its event key array name the connect event as Connect_Success. The maintainer wants both comments to call it GCP_CONNECTION_CONNECTED instead, so readers can tie the flag's reset to that event. Behaviour should not change.

Today neverConnect starts true and rejects every SendMsgToServer(SendInfo) call with -1 until the connect event arrives. OnLogout sets it back to true. The comment on eventKeyArray says Init attaches the array and that Connect_Success, fired when the connection connects, clears the flag. The request is to name the event GCP_CONNECTION_CONNECTED in both comments. I'll rewrite the two summaries and drop the "which the connection fires on connecting" aside. The part about -1 and OnLogout stays as it is.

The array itself still lists NetEventDefs.Connect_Success, and I'm not touching code. So this is a doc-only edit. Before I finish, I still need to check that GCP_CONNECTION_CONNECTED really is the event whose handler clears neverConnect. If it isn't the same thing NetEventDefs.Connect_Success stands for, the comment would point at an event the array doesn't list. There is no logic here to test. A sanity check that neverConnect still clears on connect and is set again by OnLogout is enough.